The Identity tool records its run statistics and reads feature sources differently from the other geoprocessing tools. It calls parameter-level prepare and apply-selection methods and adds values through its execution context, while EliminateSlivers, AlignPolygons and WeightedThiessenPolygons are all moving to one shared way of recording datastore types, row counts and per-property values, and one shared way of getting a feature source from a data source. Identity should follow that same convention, so the statistics it reports match the other tools and it keeps compiling as the older helpers are retired.

Right now Identity's execute path does its statistics bookkeeping through calls peculiar to it. Inside the QueuedTask it calls PrepareDataSource and ApplySelection on the input and overlay SourceItemList parameters and PrepareOutput on the output parameter, all with Context. Later it calls Context.AddStatistics for InputFieldsCount, AddInputIdField, OverlayFieldsCount, AddOverlayIdField and ToleranceUnits. Feature sources come from GetFeatureSource on IDataSource, both in the validation branch that compares input and overlay geometry types and in building the SyncOptions passed to the identity operation.

The sibling tools are all being moved onto one pattern. ParameterStatistics.SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType cover the parameter side, StatisticsManager.SetValue(Name, property, value) covers single values, and ToFeatureSource replaces GetFeatureSource. Each tool had picked up its own variant (Prepare, InitializeDataSource, ToolStatistics.SetProperty, StatisticsProperties.SetValue), and Identity's Context-based one is one more. Leaving it would keep a second path alive and probably break the build once the old helpers go away.

So I'll change the QueuedTask body to the ParameterStatistics calls, passing the tool's Name and the same useInputSelection and useOverlaySelection flags. Identity has an overlay layer where AlignPolygons has a baseline, so I need overlay-specific setters, SetOverlayDatastoreType and SetOverlayRowsCount, alongside the baseline ones. I still need to confirm these exist in ParameterStatistics or add them there, next to the baseline pair and keyed to matching overlay statistics properties. The Context.AddStatistics calls become StatisticsManager.SetValue keyed by Name, with the same property types and values. I'm keeping the existing conditions exactly as they are: field counts are only recorded when the selected-fields count is greater than zero, while AddInputIdField, AddOverlayIdField and ToleranceUnits are always recorded.

I'm not adding some Identity-only adapter over Context, because the point is to converge, and every other tool keys statistics by Name rather than an execution context. I should check whether Context is still used anywhere else in this file after the switch. If it isn't, it may be removable, but I'll decide that from the whole class.

Edge cases are mostly about keeping behaviour the same. The validation branch still has to treat a null feature source as GeometryType.Unknown, so ToFeatureSource has to return null where GetFeatureSource did. I'll keep the null checks and verify that contract in the extension. The row-count setter should honour the selection flag the same way ApplySelection did, so row counts with a selection active stay consistent. The xyTolerance value with default units should still record SelectedUnits even when it's default, since that call is unconditional.

For tests, I want a run of Identity with a selection on both input and overlay to show that the input and overlay datastore types and row counts get recorded under the tool's Name, with the output datastore type too. A run with no selected fields should record no InputFieldsCount or OverlayFieldsCount. I also want the validation message for an overlay geometry type lower than the input geometry type to fire exactly as before. Apart from that, other tools not shown still need the same migration, and I'll grep for any remaining GetFeatureSource or AddStatistics callers.